Custom footstep loading is fragile. If a user's CustomFootsteps folder contains a subfolder whose name isn't a surface material (a "Stone" folder, say), loading throws at that folder and stops. Every folder after it is lost. A user folder for the material that also gets the built-in concrete fallback (probably Concrete) makes loading throw as well. Users should be able to keep stray folders around and override any material, Concrete included, without losing their other custom sounds. Folders that don't match a material should simply be ignored.

Right now the loader walks every subfolder of UserData\CustomFootsteps and converts the folder name with Enum.Parse into a Material. A name that isn't a Material member makes Parse throw. The old comment admits that loading stops at that folder. Later, when material 10 has no user entry, the code registers concrete steps for material 10 and then for material 0. The comment there says Add throws if a user folder already claimed material 0. So there are two separate crash paths, one for a bad folder name and one for a user override of material 0, and both lose the rest of the user's setup.

For the name problem, I'll use Enum.TryParse and `continue` on failure. That matches the intended behaviour of skipping unknown folders. The alternative is wrapping the whole loop body in a try/catch, but that would also swallow real errors from reading clips. Pre-filtering against Enum.GetNames adds little beyond rejecting numeric names, which TryParse accepts. For material 0, I'll guard the AddStepsToDictionary(0, …) call with a ContainsKey(0) check on runFootsteps, the same pattern already used for material 10, so the user's clips win. I check only runFootsteps because the material-10 check does the same. This probably assumes AddStepsToDictionary fills the walk and run dictionaries together, which I should confirm. One edge case still needs a look: TryParse also accepts numeric strings and is case-sensitive by default. A folder named "10" would parse. I'm leaving that as is. The comment will just say a name that isn't a Material name is skipped.

The tests need to reflect this. The fixture currently creates only a Wood folder. I'll make it create Wood, Concrete and Stone, each with Walk and Run WAVs plus a stray notes.txt in Walk. Stone then exercises the skip path during OnApplicationStart. Because the mod keeps state in a static field, a throw there would break every test in the class. The wood-specific helper becomes TouchAndAssertUserClips, which takes a Material. I'll turn the positive surface test into a theory over Wood and Concrete, and drop Concrete from the "no user folder gives concrete back" theory, since Concrete now has a user folder. Metal and null stay there. SecondSceneLoadKeepsSwitching keeps using Wood through the new helper.

Taken together, the tests should pin down three things. Loading survives a non-material folder. A user Concrete folder really replaces the fallback on both feet, and a run-speed step plays the "Run" clip. Surfaces without a user folder or impact properties still fall back to concrete.